The section-shape enumeration names circular hollow sections `SectionShapes.HSS_CALVALIN`. That name does not clearly say "circular HSS" and does not match its rectangular sibling `HSS_RECT`. The same unclear name runs through the equation classes and public helpers built on it, in the AISC 341 (2010 and 2016), AISC 360, AS 4100 and IS 800 code modules. I want circular hollow sections to be called `SectionShapes.HSS_CIRC` everywhere, so callers and readers can tell what the shape is. All calculated results and thrown errors must stay exactly as they are today.

In the AISC 341-16 width-to-thickness limits, `HSS_CALVALIN` shares a case with `ROUND_BAR` in both stiffened methods. The highly ductile method routes them to `EqStiffenedHSSCalvalinHighlyDuctileLimit` and the moderately ductile one to `EqStiffenedHSSCalvalinModeratelyDuctileLimit`. In the unstiffened methods the shape falls through with `L`, `T2L`, `HSS_RECT` and `ROUND_BAR` to the general `EqUnstiffened…` equations. The logic is correct and only the name is the issue. It is unclear what "Calvalin" is meant to convey, while the rest of the enum uses descriptive names like `HSS_RECT`. I rename the member to `HSS_CIRC`. I also rename the equation classes to `…HSSCirc…` so the shape and its formulas read the same way.

An enum member rename breaks every switch, comparison and ternary that mentions it, so this cannot be done file by file. The other places that need the same edit include:
- the AISC 341-10 limits, which use both switch cases and `==` chains;
- the AISC 360 web slenderness ratio;
- the AS 4100 base plate yielding and delta-dimension helpers;
- the AS 4100 end plate splice helpers, where public method names such as `EndPlateSpliceCalvalinBoltsCapacityInAxialTension` carry the old word;
- the IS 800 base plate delta dimension.

Anything else that still spells "Calvalin" needs a search. I considered keeping `HSS_CALVALIN` as an obsolete alias with the same value to soften the break. That keeps two names for one shape alive, which is the confusion I am removing, so I prefer a clean rename. The member should keep its position, so its numeric value does not shift. If shapes are ever persisted or parsed by name, stored data would stop matching. That probably needs a look before merging.

Tests should pin that, for `HSS_CIRC` and `ROUND_BAR`, each of the four AISC 341-16 limit methods returns the same values as before for given E, Ry and Fy. They should also confirm that unsupported shapes still throw `ArgumentException` with the existing messages. Similar value checks belong on the 2010 limits and the AS 4100 base plate paths for circular sections.